The equipment list is not usable yet. Its rows show nothing about the item, so players cannot see each piece's name, level, upgrade count or rarity. Tapping an equipment row, whether to equip it or to upgrade it at the blacksmith, does nothing useful. Tapping a skill at the blacksmith should also open the upgrade window. Separately, the equipped-skill loadout is kept per job, and it should be one loadout shared by every job. The goal is that equipping and upgrading work from the list, with each row showing the item clearly.

Today the plate only knows how to show skills. InstanceEquipPlate reads the equipped skill from "EquipeSkill_" + parkEquipPos + "_" + GlobalParam.unitID, and the click handler only covers these cases: selling when BuyFlg is set, equipping a skill when type is 0, and unequipping when type is 1. The type 0 case always indexes GetState.haveSkillDataList[skillIndex]. An equipment row sent through it would look up the wrong list. A blacksmith row has no case of its own at all.

First, the row has to be able to render equipment. I'll give the plate a method that takes a MaterialDataList and its position, and stores the position in posIndex so the click handler can find the entry later. It writes "Lv." plus the level and the Japanese item name into text[0]. It appends "+" and kyoukakaisuu only when that count is above 0, so new items do not show "+0". Rarity text and color go into text[2]. The icon comes from setting.MaterialAtlas, and iconSprite[1] and [2] take the rarity color. recastTime is hidden, since it only matters for skills. Unlike the skill plate, this uses only the Japanese name table and ignores GlobalParam.langage. That is acceptable for now, but it is a known gap. MaterialWindow's cell callback will call this method.

Second, the click routing. I'll put a type == 3 case first, meaning blacksmith mode. It takes the dataIndex from haveSkillDataList[skillIndex] when skillFlg is set, otherwise from haveMaterialDataList[posIndex], and hands it to epuipeYesNoWindow.ShowKyoukaWindow along with skillFlg. That window leads into KyoukaWindow.DoItemUpGread, which needs the saved-data index, not the position in the list.

Next comes !skillFlg && type == 0. It hides the material window and opens the confirm window with posIndex and parkEquipPos. Both of these cases must come before BuyFlg and before the existing type 0 skill case. Otherwise an equipment row falls into skill logic and indexes haveSkillDataList with a stale skillIndex. The existing windowOpenFlg[2] guard still wraps everything. One thing needs a check: MaterialWindow assigns windowType and equipPos on each cell, while the handler branches on type and parkEquipPos. I need to confirm those really end up holding the window's values, or the new cases will never fire.

Third, the skill loadout. I'll drop the unitID suffix everywhere the plate reads or writes the key: displaying the equipped plate, the duplicate check across GetState.GetSkillEpuipeNum() slots, equipping, and unequipping to -1. The duplicate check has to use the same key as the write, or a skill could be equipped twice. The rest of the project probably reads these keys too, and it needs a look so nothing still adds the unit suffix. Existing saves keep their old per-unit keys, which will simply be ignored. With no new-style key, HasKey is false and the equipped plate stays hidden, which is a clean fallback.

Tests should check the following. An equipment row in blacksmith mode passes haveMaterialDataList[posIndex].dataIndex, and a skill row passes the skill's dataIndex. An equipment row in equip mode opens the confirm window and never touches the skill list. The "+N" suffix appears only for a positive upgrade count. Equipping, the duplicate check and unequipping all use the unsuffixed key, so a skill equipped under one unit shows up under another.